The method in TeethHealerTool that opens the teeth panel names its locals `p` and `hp`. These tell a reader nothing about what they hold. Rename them so the code says it loads a prefab and sets up a TeethHealingProcess. Behavior must stay exactly the same.

When `HealingProcess.Instance.AnimalId` is not 6, the method plays the panel-opened sound and builds a resources path from `Names`. It loads a GameObject from that path, adds it as a child of `ToolsPositions.Instance.ToolParent` through NGUITools, then gets the `TeethHealingProcess` component and sets its `HealerTool` to this tool. Otherwise it calls `Heal()`. The locals `p` and `hp` are cryptic. `hp` is the worse one because in a healing game it reads like hit points. I'll use `prefab` and `teethProcess`.

This is a rename of method-local variables only, so nothing outside the method can refer to them, and no other file needs to change. I'm deliberately leaving the logic alone: the missing null check on the loaded prefab, and the `panel` name, which is already clear. A test is hardly needed. A quick compile and opening the teeth panel for any animal other than id 6 should confirm the behavior is unchanged.